Many source files in the LORDETEC Civil3D common code carry using directives for namespaces they no longer use, including the command base class, which imports the events and cancellation-guards namespaces. These leftovers clutter files, produce IDE and analyzer warnings, and obscure real dependencies. The stale imports should be cleaned out without any change in behaviour.

The command base class in LORDETEC.Civil3D.Common.Commands.Base imports LORDETEC.Civil3D.Common.Events and LORDETEC.Civil3D.Common.Cancellation.Guards, but nothing in the file appears to reference types from either namespace any longer. It still imports Cancellation.Checks, which it probably does use. The same pattern shows up across the project: handlers, managers, view models and PreFileCheck code import things like Interfaces, Models, Logging or Core.LandXML that they no longer touch. The likely cause is that code was moved or renamed and the using lines were never pruned.

I am deleting only directives that compile cleanly without them, not turning them into global usings or aliases, since nothing needs them. I will check each file for extension methods or attribute types that come in silently through a namespace, because removing those would break the build. Beyond a clean build with no new warnings, there is no behaviour for a test to pin down.